Two appointment lookups in the data access layer fail. Fetching a single appointment by id breaks when the lookup is filtered by the current user, probably because the query expects enterprise and user values that are never supplied. The query that finds a patient's last past and next upcoming appointment is rejected by SQL Server as invalid syntax. Both should return the right rows, the single lookup with or without filtering, so screens that show one appointment or the last and next visit work again.

In the single-appointment method, the `SmartDataTable` gets only `@practice_id` and `@appt_id`, but there is a `filtered` flag in scope. The filtered form of `selectFromSql` probably refers to `@enterprise_id` and `@user_id`, and I need to check the exact names it uses. If so, filtered calls fail with an undeclared-variable error. I'll build the parameter list conditionally: add `Session.EnterpriseId` and `Session.UserId` only when `filtered` is true, then always add practice and appointment id, and pass the array. I won't pass those two unconditionally, because passing parameters the SQL never uses is harmless but muddles intent. Matching the condition that builds the SQL keeps the two in step.

The `dates` CTE tries to union two `SELECT TOP 1 ... ORDER BY` branches directly. SQL Server does not allow an ORDER BY on a branch of a UNION, only on the whole result, so the statement does not parse. The smallest fix is to wrap each TOP 1 query in its own derived table, aliased `last_appt` and `next_appt`, and union `SELECT *` from each. I considered using MAX/MIN instead, but the result needs the latest date together with its time, and TOP 1 with a two-column ORDER BY expresses that directly. The outer EXISTS join stays the same, so several resource rows for one slot still come back.

Edge cases: with no past or no future appointments one branch is empty and the union still works. The `GETDATE()` boundary is unchanged, so an appointment earlier today still counts as past, since `appt_date >= GETDATE()` compares against the current time. Tests should cover the single lookup with `filtered` both true and false. For last and next, they should cover past and future data, only-past data, and no data at all.